The camera tracking script is noisier than it needs to be. It casts positions to Vector2 by hand before calling Vector2.Distance, and it keeps a throwaway local just to hold the lerped camera size. I want it tidied so it is easier to read, with the same tracking and zoom behaviour as now.

Right now the distance check casts both transform.position and mTargetObject.transform.position to Vector2 before passing them to Vector2.Distance. Unity converts Vector3 to Vector2 implicitly, dropping z, so the casts do nothing extra. The 0.1 arrival threshold keeps comparing the same planar distance, and the camera's z of -10 still plays no part. In the zoom block, the result of Mathf.Lerp goes into a local named result and is then copied to mCurrentCameraSize. Assigning the lerp straight to the field gives the same value and the same exponential approach.

I'm making the same kind of cleanup elsewhere. The monster contact check gets the same cast removal, and I'm rewording its comment so it credits Vector2.Distance with dropping z rather than the cast. Several other spots lose single-use temporaries. There should be no behaviour change, so the only check worth making is that the camera still fires its arrival callback at the same point and zooms at the same rate.